The global dragon-reward announcement for option 5611 (tier 2) fires at the wrong setting values. The comment says 5611 should be announced when m_AnnounceTierRandomRewards is 2 or 3, and not at 1 or below or above 3. Today it fires at 1 and 2 and never at the default of 3. Please make the behavior match the documented rule.

Right now the 5611 check accepts m_AnnounceTierRandomRewards values above 0 and at most 2, so it fires at 1 and 2. The comment above it says the setting is the highest tier announced. Under that rule 5611, being tier 2, should be announced whenever the setting is 2 or 3. The current bounds are off by one on both ends. At the default of 3 the tier-2 reward is silently dropped, and at 1 it is announced even though it shouldn't be.

The fix is to change the bounds to at least 2 and at most 3. The upper cap, raised to 3, stays because the comment says nothing is announced above 3. The 5612 branch probably follows the same pattern and should be checked against its rule (announced only at 3). A test should pin the 5611 announcement across the settings 0, 1, 2, 3 and 4, expecting it only at 2 and 3.